Updating a product by a symbol the shop doesn't actually have, such as "TS-RED", can succeed when the shop holds other variants whose SKUs merely match the search. The update then lands on the wrong variants. It should fail with the same KeyNotFoundException as for any unknown symbol.

When the client resolves SKUs to Shopify ids, it walks the variant nodes returned by the lookup. For each node it adds a SkuMapping keyed by the SKU that was asked for (`sku`), not by the SKU the variant really carries. If the shop's search returns loose matches, probably variants like "TS-RED-…" for a query of "TS-RED", every one of them is recorded as an existing match for the requested symbol. `UpdateProduct` therefore finds a mapping with `exists = true` and goes ahead instead of reporting that the product is missing.

The fix I want is to key each mapping by `node.sku`. Then a later exact lookup by the requested symbol only hits variants that really carry it, and anything else falls through to the existing "not found" path. I'm not adding extra filtering around the query, because the mapping is where identity is decided. Whether the lookup compares SKUs exactly or case-insensitively still needs checking. The test should call `UpdateProduct` with "TS-RED" and only the second flag enabled, and assert a KeyNotFoundException. That way a near-match SKU in the fixture is not treated as an existing product.